The panel helper for the first top-up panel reports the showcase model by the name of the instantiated child, which carries Unity's "(Clone)" suffix. Tests cannot compare that against the plain prefab name they expect. The card's sprite is also worked out inline inside the console dump, so a test cannot ask for it. Tests need both values reported cleanly and on their own.

Right now ModelShown returns the name of the model object's first child when the object is active and has children, and "-" otherwise. A spawned child is named after its prefab with "(Clone)" appended. A test that expects something like "Mount_Crane" or "Class2_Dawn" would therefore see "Mount_Crane(Clone)". I'll remove "(Clone)" from the name, since the prefab name is what the day's table row picks. It is also what the doc comment should promise.

The card value sits inline in the dump line. It reads the Card object's activeSelf and, when the object is active, m_lstSprite[0].spriteName. I'll move that into its own public CardShown next to ModelShown, following the same "-" convention for a hidden card. The dump will then call CardShown, so its output stays the same. The new panel tests compare both helpers per day: day 1 shows a model and no card, day 2 shows a card and no model, and day 3 shows a model again. That pins down both the stripping and the hidden cases. One edge case: Replace would also remove "(Clone)" from the middle of a name, but prefab names probably never contain it.